In the UWP control tree view, right-clicking a node and choosing a context-menu action doesn't act on that node. Instead the "not found" warning appears, because the handlers can't work out which tree item the menu was opened on. The three menu handlers all fail this way. Each context-menu action should reliably act on the node it was invoked for, which is what users expect when they right-click a specific control.

Right now each of the three menu click handlers calls FindParent<TreeViewItem>(menuItem) and then reads treeViewItem?.Tag as UwpControlNode. FindParent walks visual parents upward. A ContextMenu, though, sits in its own popup with its own visual root, so the walk from a MenuItem never reaches the TreeViewItem that opened it. The walk hits the popup root, returns null, and the warning is shown every time. That explains why the node lookup fails even though the user clearly right-clicked a real item.

The reliable link back is ContextMenu.PlacementTarget. So I'll add a helper that climbs from the menu item to its ContextMenu. Menu items nest logically under the menu, so I'll try LogicalTreeHelper.GetParent first and fall back to VisualTreeHelper.GetParent only when the current object is a Visual, since VisualTreeHelper throws on non-visuals. Once I have the menu, I'll read PlacementTarget. If the menu is attached to the TreeViewItem itself, the target is that item. If it's attached to something inside the item's header, I'll use the existing FindParent from the target, which works because the target lives in the main visual tree. As a last resort I'll use treeViewControls.SelectedItem as TreeViewItem. That is probably right when items are created as TreeViewItems directly, but if the tree is data-bound it will yield null and we fall through to the warning.

All three handlers should call the new helper so they behave the same. The existing null check and warning stay as they are. A test should open the context menu on a non-selected node, invoke each action, and confirm it acts on that node and not on the selected one. It should also check that a menu with no placement target and no selected TreeViewItem still ends in the warning without throwing.